The bomb script works, but it is hard to read. Its local variables have names like tmpVector3, a, aEnumerator, aEnumerator2, aObj, element2, anonymousIndex1, __index and __len. These names say nothing about what they hold, and the same name is reused for unrelated things in neighbouring blocks. The arithmetic is also cluttered with casts and checked wrappers that add nothing. I want the script to read clearly enough that the next person can follow the fall, explosion and cleanup phases. Its behaviour must stay exactly the same: spawn tilt, effect positions, force strength, beam removal and spawned objects.

Today Awake picks a random tilt of up to ten degrees either way on X and Z. It writes that tilt into a copy of transform.rotation and assigns it back, then places the bomb up its tilted axis at _time*10. When the bomb lands, the script snaps it to the origin and clears the rotation. It then spawns four fx emitters around the origin at height 0.5, hides the renderer and shakes the camera. Finally it pushes every beam, every child transform of each beam, and every triangle through ApplyExplosion. A later phase walks BeamClass.allBeams backwards, calls Remove on each beam, and instantiates each prefab in after as a child. ApplyExplosion wakes the body and pushes it outward from the origin with a force of 500 times its mass.

None of that logic is wrong. The trouble is the names. The explosion block is the worst. The beam loop and the triangle loop both use a variable called aEnumerator2, once for a beam's children and once for the triangle list. The element variable is a beam in one place and element2 is a child transform in another. That makes the nesting hard to trust when reading it. So I am renaming by role. The tilt becomes tilt and the copied quaternion becomes rotation. The loops get beamEnumerator/beamObject/beam, childEnumerator/childObject/child and triangleEnumerator/triangleObject/triangle. The reverse walk uses beamIndex, the forward walk uses index and count, and the force math uses strength and force.

I am keeping the existing loop shapes instead of rewriting them as foreach. That would be tidier, but the UnityRuntimeServices.GetEnumerator, Coerce and Update calls may matter for how these collections are typed and walked. Swapping them out would be a behaviour change dressed up as a rename. The backwards while loop also stays. The comment says Remove may take the beam out of allBeams during the walk, and a forward loop would skip entries.

I am also dropping the noise casts. (float)(0) and (float)-1 become plain int literals, which convert implicitly to float in the Vector3 constructor. (float)(500*rigidbody.mass) is already float, because mass is float. I am removing the checked wrappers on the index arithmetic too. That changes overflow checking in principle. In practice beamIndex only counts down from length-1 and stops at -1 when the array is empty, and index only counts up to items.Length, so neither can overflow.

Some scope checks remain. tilt and rotation are declared both in Awake and inside the landing branch, and those are separate method scopes. The landing-branch declarations still need a check that no enclosing block in that method already uses those names. The beam name appears both in the explosion loop and in the removal loop. I need to confirm those sit in different branches and do not overlap, or the compiler will reject the shadowing. I should probably also check that index, count, child and force do not collide with fields on the class.

Beyond a clean compile, a play-through should show the same results as before. The bomb spawns tilted within the same range and reaches the origin as _time runs out. The four emitters appear at (±1, 0.5, 0) and (0, 0.5, ±1). Beams, their children and triangles all get kicked with 500×mass force. All beams are removed afterwards, and every after prefab ends up parented to the bomb.